The RTF table writer is hard to read and maintain because every call it makes into the RTF helper uses short, meaningless member names: for the row buffer, paragraph resets, raw writes, the font list and its lookup tables, page margins, the colour table and state resets. The same goes for its call that creates the text-measuring string format. Nobody can tell what a table row or cell emits without tracing each member. I want the table writer to call the helper through names that say what each member does. The RTF it produces must stay byte-for-byte the same.

The table writer builds each row by appending the row definition to the helper's buffer. It then emits what look like a paragraph reset and an in-table marker, writes the cells, and repeats the reset and marker. Last, it closes the row with a group that restates the row definition ahead of the row end. After the final row it resets once more and emits a paragraph break. Every one of those steps goes through a two-letter member, such as pd, ot, pl, nz or ph. The same is true of the font bookkeeping, which uses vg, nj, nk, oh and oi. The vertical and horizontal offsets read nh.vl and nh.vk, the border colour lookup calls ok, and the state reset before exporting a cell's page calls no. Nothing about the behaviour is wrong. The problem is that the intent is invisible, and the comments have to carry the meaning.

My plan is to give each member a name that matches the role the surrounding code already implies. From these call sites: pd returns the underlying StringBuilder, so it becomes GetBuffer. ph writes a literal string, so WriteRaw. vg is the per-Font list, so Fonts. nj holds the font-table keys, so fontKeys. nk maps a font slot to its font-table number, so fontNumbers. oh builds the font entry string, so BuildFontEntry. oi registers a cell font in the font table, so AddCellFont. ok looks up a colour index, so GetColorIndex. nh's vl and vk are subtracted from the table's Y and X bounds in twips, so they are the top and left page margins, which I'll call PageMargins.Top and PageMargins.Left. For ot, pl and nz I infer the meanings from how rows are framed: WriteParagraphReset, WriteInTable and WriteParagraphBreak. I should confirm these against what the helper actually emits before settling on the names. The text format factory call moves to ClipHelper.CreateTextFormat. The exporter switches to that same function, so both sides measure text the same way.

I could wrap the old members in new well-named methods and leave the old ones in place. That would leave two vocabularies side by side, and the next reader would still meet the short names in other files. Renaming in place keeps a single name per member. The cost is that the helper class and every caller have to change together. The exporter already needs matching renames for its header, footer, buffer and offset calls. Any other caller of these members still needs a look so nothing is left calling a name that no longer exists.

The renames must not touch the logic they carry, and a few spots are easy to slip on. fontBaseIndex is captured once, at the first page cell, from the font list count. RemoveCellFonts trims back to that index after each cell, so only the property name may change there. The duplicate-font branch still adds a cloned Font to the list and points it at the existing key's index, while only a new name adds a font-table entry. The border colour index is still shifted by one, because RTF colour indexes are 1-based. The posY and posX arithmetic has to keep the same operands in the same order.

fontKeys and fontNumbers stay as directly accessed fields rather than properties. I keep that shape because changing their accessibility is a separate decision from naming. The surrounding comment in RegisterFonts still mentions vg and nk, and I should update it so it doesn't point at names that are gone.

The test that matters is output equality. I would export reports containing tables through the whole path before and after the change. These should cover multiple rows and cells, repeated fonts across cells, coloured borders, and a table offset from the page margins. Then I would compare the RTF byte for byte. Any difference would mean a rename landed on the wrong member.